The login address sent to the identity provider encodes its query values twice. A space-separated scope list such as "userinfo caldav.api" reaches the provider as an already-escaped string, so the requested scopes come out wrong. Each value, including the random state, should decode once to exactly what was generated.

Today GetFullUri in AuthLoginUrlGenerator builds each query value by running Uri.EscapeUriString and then WebUtility.UrlEncode on the result. EscapeUriString turns the space between scopes into %20, and UrlEncode then escapes that '%' again. So after one decode the provider sees "userinfo%20caldav.api" instead of two scopes. The comment above that code claims the two steps keep Base64 characters intact, but a single UrlEncode already escapes '+', '/' and '=', and it turns spaces into '+'. I'll drop the inner escape, encode each value once, and correct the comment.

The generator lives in the AuthManager assembly and is probably not reachable from the test project, so the test finds it by name and builds it through reflection. It passes a login URL, a client, a redirect and a two-word scope. The test splits the query on '&' and '=' and URL-decodes each value once. It then checks that scope equals the original string and that state equals what GetParamState returns. Splitting on '=' is fine because padding inside Base64 values is encoded as %3D.